The UI test project has several private copies of the code that opens diary.mdb next to the program and runs parameterized SQL. PreviewTests, DiaryData, GraphData, LunarTests and MasterTests each carry their own. The copies differ in parameter numbering, in how dates are written and in whether they can return rows. Tests should seed and read the database through one consistent helper so that these differences stop causing surprises.

Right now PreviewTests.AddDays opens its own SqliteConnection and binds @d, @t and @k. It formats the date with ToString("yyyy-MM-dd HH:mm:ss") and no culture. DiaryData.Exec numbers its parameters from @p1 and formats dates with the invariant culture. GraphData and LunarTests each have a Sql sub that numbers from @p0 and passes dates unconverted. MasterTests has a Sql function that takes no parameters but returns rows as "a b|c d". I'm folding all of these into one public Sql function in the Ui module. It binds @p0, @p1… from a ParamArray and converts a Date to the invariant "yyyy-MM-dd HH:mm:ss" string. It runs ExecuteReader and returns the rows joined with "|", which is an empty string for inserts.

I'm picking @p0 because most existing callers already use it. That means DiaryData.Entry has to shift its placeholders down by one. AddDays becomes a loop that passes the Date and strings straight through. Callers in the graph and lunar tests that used to pass raw Dates now get converted strings, and I should probably check that their reads still match. A test should confirm that a Date round-trips in the stored format and that a select returns the joined rows.